The numeric input check accepts any text that contains a nonzero digit, such as "abc5", and then tries to convert the whole string. At the same time it rejects a plain "0". Only all-digit input, optionally padded with whitespace, should be accepted, and that includes "0".

Right now, inside the lock on c, stringRep is tested with Regex.Match against "[1-9][0-9]*" with no anchors. That lets any string containing a digit from 1 to 9 through, even with junk around it. The whole string is then converted, not just the matched part, so "abc5" gets past the check and only fails at the conversion. A lone "0" never matches because the pattern requires a leading 1–9. I want to anchor the pattern to the whole string, allow any digits including a leading zero, and tolerate surrounding whitespace with \s*, since the later conversion probably trims anyway.

The existing comment says the 0–255 range in the help text is not enforced here. I am leaving that as it is and rewording only the comment about matching. Tests should cover "0" and " 12 " passing, and "abc5", "5abc", the empty string and "-1" failing.